Several modules compare a room's equipment-list state under names this enum does not define: CONNECTED, Locked, NotInRoom and PopulatedOnSingleRoom. Those comparisons fail to compile. Each name should mean the same state as its counterpart in the other copies of that logic, so that the copies behave alike.

The enum already gives several names to each underlying value. NotSet and None alias NotCreated. Unique is 1, with CreatedUnique, Create and Specified as aliases. FromTemplate has aliases including Template and PopulatedOnTemplate. Derived is 3, and CreatedDerivedFromStandards is its only alias. A few callers use names that don't exist here. 004's OccurrenceServiceCommonLogic checks CONNECTED right after create_unique_equipment, and EquipmentListTypeService stores Create there, so CONNECTED has to equal Unique. 010's RoomEquipmentListViewModel uses Locked for its "item list from template" notice, and 062's finishes view model uses NotInRoom in a read-only test. Both describe the template's list rather than the room's own, so both map to FromTemplate. 004's SyncInstancesMethod pairs PopulatedOnSingleRoom with PopulatedOnTemplate as the two lists a room takes from a template, so it becomes Derived. 010's copy of that read-only test compares with Standard, which probably needs a look to confirm it agrees with FromTemplate.

I'm adding aliases rather than rewriting the callers, which keeps them matching the twin copies of the same checks. The rights enum gets the same treatment. Because these are aliases, no new numeric values appear, and existing values keep their numbers. CreatedDerivedFromStandards needs a trailing comma once another member follows it. Tests should assert each new name equals its intended existing value, and that a room created by create_unique_equipment satisfies the CONNECTED check.